Several identifiers in the Format app are misspelled: MediaMentCollection, the many …CommandExcuted handlers, MediaOpended, IsShowControOpen and MediamentHelper. They make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay the same.

The join page's Loaded handler, on first load, creates an FFME MediaElement, adds it to JoinPageGrid and assigns it to MediaMentCollection.JoinMediaElement. The close button calls App.Locator.JoinListPanel.CloseCommandExcuted. Both names are typos. Because this is a project-wide rename, this page only has to follow the new names: MediaElementCollection.JoinMediaElement, and CloseCommandExecuted on the join list view model. The summary comment that mentions the collection gets the new spelling too, so it stays accurate.

The renames have to land together or the build breaks. That means the collection class itself, the cut page, ControllerPanelViewModel and JoinListPanelViewModel with their handlers and IsShowControlOpen, the MediaOpened handler, ProcessHelper.OpenCommandFileExecuted and MediaElementHelper. Anything that refers to these by string still needs a look, probably XAML bindings on IsShowControOpen, since the compiler won't catch those. A test or manual check should confirm that the join page still registers its player, that the close button still closes the panel, and that the bottom controls still show when items are present.